The app currently expects its SQLite database to already hold the Correio and Municipio tables and an empty Visita table. When the app starts on a fresh data folder, the visit screen has nothing to search, and the test base class starts from an empty file. Both the app and the UI tests should get a working database on their own. There should also be tests that cover the visit screen with a logged-in fiscal: CEP search, street search, saving a visit, and taking a photo.

The test base class's constructor points CrossSettings.FilePath and App.DatabaseLocation into the test folder and then calls Iniciar. Nothing fills the database, so screens that query Correio or Municipio have no data behind them. The terminal MainActivity has the same gap. The database should be built in one shared place, used by the app head and the tests alike, so the tests exercise the same setup as the real start. My plan is for BancoDeDados.Criar to be idempotent: it always ensures the Visita table and loads the embedded InfoGeo.sql only when Correio is missing. That means calling it from the test constructor is harmless even if the folder is reused.

The visit tests need a logged-in fiscal. Login depends on the Fiscal table, which import normally fills. So the base class gets a helper that creates Fiscal and does an InsertOrReplace of fiscal 1234 with password "abc", then logs in through the screen. A second helper drives a complete inclusion: CEP, Buscar, number, complement "fundos", observation "portão azul", Incluir, and confirming the Ok dialog. The tests should pin down the saved Visita fields, including the fiscal id, and the sync indicator colour change.